The HUD's timed overlays run too fast. The level-info banner, the loading notice, the low-health warning and the pain flash can each be drawn more than once in a single frame. This happens with multiple GUI events, and with the reflected pass when bReflect is set. Each draw eats into the timer again, so these elements vanish early. How early depends on how often they are drawn, not on real time. They should last the same wall-clock time however many times a frame they are drawn. With bReflect on, a level-info or loading message should hold for about a second and then fade out over about another second.

Right now each timed element counts down inside its draw routine. The level-info and loading-info elements subtract Time.deltaTime from fadeTime in OnDrawGUI, clamped at zero with Mathf.Max. The warning element subtracts it from warningTime, also in OnDrawGUI. The pain flash does the same with hitTime in the manager's GUI code. Unity's OnGUI runs for several events each frame, such as layout and repaint. On top of that, with bReflect true an element is drawn twice for the reflection. Every one of those calls takes a full deltaTime off the timer, so the effective duration shrinks by however many times the element is drawn.

Moving all the countdowns into Update would fix it cleanly. But the decrement is mixed in with drawing: the hitTime check plays hudStaticSound when hitTime equals 1 just before decrementing. Moving the logic into Update would also mean each element needs an update hook. The smaller fix is to remember the Time.frameCount at which each element last decremented, and only decrement when the current frame differs. Each element gets its own int: fadeFrame on both info classes, warningFrame on the warning, and hitFrame on the manager. That way one element being drawn does not block another's tick. Everything after the decrement still runs on every call, so each pass draws with the same alpha within a frame.

Edge cases: the first draw after a kick still decrements in that frame, which matches today's behaviour on the first call. A fresh int starts at zero, and frame zero is unlikely to coincide with a live timer. For the pain flash I fold the frame check into the hitTime > 0 condition. The static sound then still fires only on the first decrement, since hitTime leaves 1 after that. The warning keeps subtracting without a clamp, as before.

The test should enable bReflect on both info elements so each is drawn twice per frame. It then sends OnLevelInfo and OnLoading and waits 1.5 seconds. The "held 1 s, then fading for 1 s" timing comes from the test, so I'll confirm it against the default fade settings. At that point both texts should still be on screen, which they would not be if the timer ran double speed. After another 0.6 seconds both should be gone.